Loading a saved object from XML crashes whenever the root element or the FVDimensions container holds a comment, whitespace text or any other non-element node. Such files are valid XML and often get annotated by hand, so deserialization should skip those nodes and load the rest normally.

Right now the deserializer walks rootNode.Nodes() and, within the FVDimensions branch, item.Nodes(), while declaring each loop variable as XElement. Nodes() yields every XNode, including XComment, XText and XProcessingInstruction. The foreach performs an implicit cast, so the first non-element child throws an InvalidCastException before the switch on Name.LocalName is even reached. Iterating Elements() instead returns only XElement children, which is what the switch and the FVDimensions name check expect. I prefer this to keeping Nodes() with an `is XElement` filter, since Elements() states the intent directly and leaves the loop bodies unchanged.

Element handling stays the same. Each FVDimensions entry is still placed by its own XmlArrayIndex attribute, and the array is still resized from fvDimensionsLength. Other Nodes() loops in the file probably have the same flaw and need a look. A test should load XML with comments and whitespace text both at the root and inside FVDimensions, and check that it succeeds and gives the same object as the uncommented file.